The bill detail presenter no longer compiles against the current shared helpers. Its analytics calls use event names that the analytics constants no longer define: the synthetic/analytic bill view events, the matching subscription events and the "pay now" instalment event. Its bare references to Helper no longer reach the app-wide helper namespace. Two imports it does not use also get in the way. The screen should build again and send the current event names for opening the summary or detail PDF and for paying an instalment, with the same branches and behaviour as today.

Today the presenter calls analytics, the error manager, shared settings and the colour palette through short references such as Helper.ConstantAnalytics, Helper.Boot.ServiceBoot and Helper.ColorApp. It lives in NewLoyalty.Bollette.Presenter and imports NewLoyalty.Bollette.Helper. When the compiler sees a bare Helper, it searches outward through the enclosing namespaces, so it probably finds NewLoyalty.Bollette.Helper before it reaches NewLoyalty.Helper. That bills-specific namespace has no ConstantAnalytics, Boot or ColorApp, so each of these references either fails to resolve or depends on fragile lookup. That is the cause I am dealing with.

I could add an alias such as AppHelper, or write global::NewLoyalty.Helper. I am instead writing NewLoyalty.Helper in full at every call site. It is explicit, it does not hinge on how lookup walks the enclosing namespaces, and it adds no new name for readers to learn. Importing NewLoyalty.Helper and dropping the prefix is not enough. The bare Helper prefix would still resolve to the bills namespace, and those type names might also collide with things under NewLoyalty.Bollette.Helper. That needs a look before anyone tries it. The full names are verbose, but they are unambiguous.

The second problem is the renamed analytics constants. In TypeTrackFornitura, VISUALIZZA_BOLLETTA_SINTETICA and VISUALIZZA_BOLLETTA_ANALITICA give way to PDF_SINTESI and PDF_DETTAGLIO, and PAGA_ORA_RATA_BOLLETTA gives way to PAGA_ORA_RATA. In Subscription, visualizzaBollettaSintetica and visualizzaBollettaAnalitica give way to actionSintesi and actionDettaglio. The same kind of renaming runs through the payment manager, for example Esito_ok and Esito_ko for QR code outcomes, so this is one broad realignment of tracking names. Here I only swap the identifiers. The branching stays the same. A SectionDocumentoBolletta with tipoDocumento DEFAULT still maps to the summary value and anything else to the detail value. IsRicevuta still routes to TracciaSubscription, and every other case still goes to RootFornitureAction. IsRata still picks the instalment value over PAGA_ORA_BOLLETTA. The piano-di-rientro track states, ricevutaNonDisponibile, visualizzaRicevuta and actionPagaOra keep their names; only their prefix changes.

The imports for NewLoyalty.Models.ApiGateway and NewLoyalty.Wallet.ModelView come out. Nothing in this presenter appears to need them, and keeping stale imports can pull names into scope or fail if those namespaces move. If the build turns up a type that came from one of them, I will restore the import rather than guess.

Some edge cases need watching. The guard that shows a generic error alert when the model, bolletta or view is null must keep returning early. The MGM error callback must still call iview.BackPage when the alert is dismissed. The bill marked "in pagamento" must still set REFRESH_TOP_BILLS and switch statoPagamentoTextColor to YELLOW only when dettaglioStatoPagamento and its colour are non-null. These are prefix-only edits, so their behaviour should not move. I also need to check other callers of the old constant names across the project, since the analytics class no longer has them.

A test should pin down which analytics value goes out for each branch. The summary and detail PDF should each be checked once as a receipt and once as a bill. Pay now should be checked for a receipt, an instalment and a plain bill. The rate tap should be checked with and without a piano di rateizzazione. It should also confirm that the null-guard path raises the generic alert and makes no analytics call.